Editing an invoice's details saves order discounts, items and split items in many separate steps. If one step fails partway through, the rows saved before it stay in the database. The caller still gets back a model that looks successful. Instead, the edit should be all-or-nothing. A failure should undo everything the edit wrote and report the error to the caller.

Right now the method calls databaseEntities.SaveChanges() many times, once per item among others, and no transaction wraps these calls, so each save commits on its own. The catch block logs through Utility.ErrorLogging.LogError and then swallows the exception. Execution falls through to return model, half filled in with whatever was set before the failure. The result is orphaned rows plus a caller that has no idea anything went wrong. The existing comments even describe this behaviour.

My fix is to begin a DbContextTransaction on databaseEntities.Database at the top of the try block. I only do this when Database.CurrentTransaction is null. If a caller already opened a transaction, nesting BeginTransaction would fail, and that caller owns the commit anyway. So I keep the handle only when I started it. I commit it at the end of the try block, roll it back in the catch, and dispose it in a finally.

The catch still logs, then rethrows with a bare throw so the stack trace is kept. Wrapping each SaveChanges individually would not give atomicity, which is why a single transaction around the whole edit is the right tool.

Callers that relied on always getting a model back now receive an exception. Those call sites probably need a look, to make sure they handle it. The comments describing the old behaviour need updating too.

A test should force a failure after at least one item has been saved. It should then check that no rows from the edit remain and that the exception reaches the caller. A second test should run the method inside an outer transaction and confirm the method neither commits nor rolls back that outer transaction.